Dragging the session-notes splitter on one screen resizes the bottom row on every instance of this control. That includes screens where the notes panel is hidden, which end up with an unexpected empty bottom row. Each time a template is reapplied, another handler is added to the shared static drag event, so the work piles up and unloaded controls stay reachable. The controller's focus-request handler also stays attached to the previous controller after a page change. A drag should apply the shared height limit everywhere, but change the height only where notes are showing, with one subscription per loaded instance.

In OnApplyTemplate the control subscribes an anonymous lambda to the static SessionNotesSplitterDragCompleted event. The lambda sets MaxHeight and Height on MainGrid.RowDefinitions[1] and then calls InvalidateMeasure. An anonymous lambda can't be unsubscribed, so every template application adds one more handler and none are ever removed. A static event also holds its subscribers strongly, which keeps unloaded instances alive and still handling drags. The lambda also sets Height on every instance without checking whether that instance shows notes. A screen with the notes hidden gets its bottom row expanded to m_bottomRowHeight.

My fix is to replace the lambda with a named instance method, OnSessionNotesSplitterDragCompleted. Because it has a name, I can unsubscribe before subscribing in OnApplyTemplate and in Loaded, which leaves exactly one subscription per instance. In Unloaded I remove it again. I prefer this to a weak-event manager because the Loaded/Unloaded pairing already matches the control's lifetime and adds no extra machinery. Inside the handler, MaxHeight is always applied, since the limit should be shared by all instances. Height is only written when AreSessionNotesActive is true. A hidden-notes screen then keeps its collapsed row but still picks up the new limit for when the notes are shown later. I should check that AreSessionNotesActive reflects the current state at the moment a drag completes.

The focus handling has the same kind of leak. UpdateControllerViewContent does unsubscribe OnFocusRequested before subscribing, but only on the controller that is current now. After a page change, the old controller keeps the handler. I'll keep a field, m_focusController, detach from it before handling the new controller, and record the new one. If the current controller is null, the old subscription is still removed. The field itself then keeps pointing at the old controller, which is harmless because the handler is already detached and the next call just unsubscribes again. Unloaded does not clear the focus subscription. That is a separate question I am leaving for now.

Tests should check three things. First, repeated template applications plus Loaded leave one handler, so a single drag changes the row once. Second, after Unloaded a drag no longer touches that instance. Third, a second instance with notes hidden gets the new MaxHeight but keeps its original Height. For focus, switching controllers and raising FocusRequested on the old one must not call OnFocusRequested.